The lobby has no way to display a hero's details. Players need a window that shows a selected hero's name and whether it is locked, deployed or not deployed. It must be available whenever the lobby is open and cleaned up when the player leaves.

ScreenView_Lobby loads a fixed set of windows through UIManager.Inst.LoadWindow when the lobby is entered: Popout, Setting, RedPocket, FirstCharge and Shop. On exit it closes them with CloseWindow(..., true). A new hero info window now exists. It is keyed by WinEnum.Win_HeroInfos and listens for WinMsg.ShowHeroInfos carrying a BatteryInfo. Nothing loads it yet, so any message sent to it from the battery or seat screens would probably have no loaded window to receive it.

Loading it lazily at the moment the message is sent would scatter lifecycle handling across callers. The simplest fix follows the existing pattern: load it alongside the other lobby windows, and close it in the matching teardown so it never outlives the lobby. I place it next to RedPocket in both lists to keep them symmetric. Whether the enum value, the prefab path and the senders are in place still needs a look. A test should open the lobby, send ShowHeroInfos with a BatteryInfo in each of the locked, deployed and undeployed states, and check the Name and State texts. It should also check that leaving the lobby closes the window.